Send-to-ALL behaviour is checked in several platform test classes: the Kick/online test, Velora, Twitch and YouTube. Each one asserts it loosely or differently. Consolidate this into a single place that pins the exact combined status and the echoed messages across all four platforms. Platform tests should cover only their own send.

Right now the online service test sends "hello everyone" with SendTarget set to "ALL" after its Kick send. It waits for any message with that text and a status starting "Sent to", then asserts exactly "Sent to Twitch, YouTube, Kick, Velora." The Twitch and Velora tests have their own ALL sends with weaker checks: a StartsWith on the status, and a regex over "Not sent". The YouTube test accepts any prefix through regexes. These overlapping checks are hard to keep consistent.

I'm making the YouTube test the single owner of the ALL send. It will wait for "hello all" to appear on Twitch, YouTube Live, Kick and Velora, and assert the exact status string, plus the exact start of the degraded "Not sent: YouTube: Missing permissions" status. So I'm dropping the ALL section from this test, along with the ones in the Twitch and Velora tests. Kick's own send and the disconnect check stay as they are. I'm also tightening the Velora sign-in wait, since Velora must appear before any " Skipped" part of the status.